When building a command bar template fails, because producing the template content throws or because `LoadTemplate` rejects the generated markup, the temporary file written next to the page is left behind and its writer may stay open. The temporary file should always be removed, whether loading succeeds or fails.

Right now the code maps a temporary file path with `Page.MapPath`, opens a `StreamWriter`, writes `GetTemplateContent(temp)`, closes the writer, calls `Page.LoadTemplate`, and only then deletes the file. Any exception along the way jumps straight to the outer `catch`. If `GetTemplateContent` throws, the writer is never closed. If either call throws, `File.Delete` never runs, so stray files pile up in the application folder. Because the handle stays open, a later attempt to delete or overwrite the file could also fail.

I'll put the write, the close and the `LoadTemplate` call inside a `try`. The `finally` block closes the writer and then deletes the file. The close has to come before the delete so the file is not still held open. Calling `Close` a second time on a `StreamWriter` that is already closed does nothing, so the double close on the success path is fine. I'm leaving the constructor outside the `try`. If it fails there is no writer to close, and the outer `catch` still handles the error as it does now. The grid template loader has the same write, load and delete pattern and needs the same guarantee. A test should make content generation or `LoadTemplate` throw, then check that the temporary file no longer exists and that the path can be reopened for writing.